When loading the firmware update (RFU) list fails, the page surfaces nothing useful: any exception from loading just propagates. Users should see an error dialog instead. Network or cloud failures should offer a retry. A package that fails the app's certificate and signature check should get an installation-failed message with no retry, because retrying cannot fix that.

Right now `CreateItems` simply awaits `CreateItemsAsync(CancelToken)` and returns the result. Any exception raised while building the firmware update items escapes to whatever calls `CreateItems`, so the user gets no explanation. I want to catch failures here, log them with `logger.Error`, and show a dialog with `ShowErrorDialog`. In every caught failure case the method should return an empty `PageElementViewModel` array, so the page still renders.

There are two kinds of failure. An `RFUCertificateException` means the package itself was refused, so retrying is pointless. That case gets the RFUInstallationFailed strings with `allowRetry: false` and `UITestIDs.DialogBoxRFUInstallationError`. Everything else is treated as a retrieval problem and uses the generic cloud and network strings with `DialogBoxNetworkIssue`. Cancellation must not show a dialog, so I filter out `OperationCanceledException`, which lets it keep propagating. Tests should check each dialog ID, the retry flag, the empty result, and that cancelling shows no dialog.